In the card grid menu, a special (non-card) entry under the cursor can only be activated with the B button. On cards, A is the action button, and B usually means back or cancel. Special entries should be activated with A instead, so the controls stay consistent across the grid.

The input handler looks at menuEntries[ligne * 5 + colonne]. When that entry is a CardG, A, X and Y run card actions. In the else branch, which covers every other entry, a new press of Buttons.B calls OnSelectEntry(playerIndex) on that entry. So the confirm button changes depending on what kind of cell the cursor is on. The branch also takes B, which players probably expect to mean back or cancel.

The fix is to swap Buttons.B for Buttons.A in that else branch and to update the comment above it to say A. The CardG branch checks the type first, so a single A press can never trigger both a card action and OnSelectEntry. I still need to check whether B is handled as cancel somewhere else in this screen. A test should confirm that pressing A on a special entry calls OnSelectEntry, and that pressing B there no longer does.